After a search, the paging controls in the asset-type picker (and the other list screens) can show a stale total or page count. Refreshing the count for the new search should finish before the search is treated as done. Its errors should also surface instead of vanishing.

Right now LoadPaginationComponents is declared async void. It awaits GetTotalAssetTypeCount(SearchStr) and then sets TotalLocationCount and resets Offset to 0. The search handler first awaits LoadRecords and then runs `await Task.Run(() => LoadPaginationComponents())`. That await only covers the lambda starting the void method. It returns once the method hits its first await, so the count query is never actually awaited. The surrounding try/catch can't see its exceptions, and the totals can land after the handler has already finished. The code comment says the count is rebuilt after the first page is requested so that TotalOffsets matches the new SearchStr, but nothing guarantees that timing.

I'll make the method return Task and await it directly. There's no point in Task.Run when the work is already asynchronous I/O. Dropping it also keeps the continuation that updates bound properties on the caller's context rather than a pool thread. The same pattern exists in many view models, including AssetList, Branch, UserControl, Personnel and Supplier, so I'll fix them all together. I also need to check every other caller, because un-awaited calls will now get a warning. A test should verify that the search handler completes only after TotalLocationCount reflects the new SearchStr and Offset is 0, and that a failing count query reaches the catch.